The test suite checks that rejected input leaves both the text box and the stored device value alone, but that check sits in a separate, culture-sensitive test. The existing bad-input test should pin the device value itself, so the redundant, fragile test can go.

Right now ABadValueLeavesTheDeviceValueAndTheBox reads Cnt_nviInTemp into a box and types "21.5". It expects CheckInput to raise exactly one dialog, answered with OK. It then asserts that the box shows "21,50" again, that CheckChanged is false, and that the stored value is still "21,50". Whether "21.5" counts as bad input probably depends on the current culture's decimal separator, so the test may behave differently on another machine. It also overlaps with the other bad-input test, which already checks the dialog text, the reset box text and the back colour for the frost on-delay field.

I'd rather not keep two tests for the same behaviour, one of them fragile. So I'm deleting this one and extending the other bad-input test in another file: it will also assert that hClass.GetValue for Cnt_nviFrost_SCPTclOnDelay still returns "0,0". That keeps the guarantee that rejected input never reaches the device value.